Today a tapped activity notification opens My shift, and only the first tap of a given notification seems to work. A later, different activity notification should still open My shift, and an SLA push (type 5) arriving while My notifications is open should refresh that list with the new SLA entries. Stale items should not remain.

The existing test signs in, pushes an activity notification (NotificationTypeId=1) and checks that My shift opens. Pushing the same NotificationId n-14 again reports "notification n-14 was opened already" and stays on Home. What it does not pin down is whether the "opened already" guard is keyed per notification id or blocks any later push. It also never covers the SLA notification type. I probably need to make sure the handler tracks opened ids individually, so a new id such as n-15 with id=5 still lands on "[My shift]*". Separately, a type 5 push carrying a Slas payload should reload the open notifications screen instead of leaving its old list in place.

I'll extend the test and rename it to cover both behaviours. After the n-15 push it taps Home, then the notifications icon (not_navbar.svg), then pushes an SLA with a fresh FlashId and the title "Fuga". The test asserts "| Fuga" appears and that the earlier "Filtración en sello" entry is gone. That pins down replacement rather than appending. The handler code for type 5 and the list page's refresh still need a look.